The equip pub page subscribes to its lottery events by their own names (lottery status, favourable reward, lottery result, rank list). The lottery data classes are moving their dispatches onto the shared GameEventIDs set, and the draw-card and mystery-pub rank pages are moving their listeners too. If this page keeps its current names, it will probably stop receiving status, reward, result and rank updates, so it would not refresh after a draw or when rankings arrive. The page should receive the same lottery events the data layer sends, and it should stop receiving them cleanly when it is torn down.

In InitializePage the page registers OnRequestLotteryStatus on EventName.LotteryStatusBack, OnLotteryFavourableReward on EventName.EquipFavourableRewardGet, OnRefreshRank on EventName.EquipPubRankFill and OnLotterySuccess on EventName.EquipLotteryBack. It also registers a few money, fellow and item listeners and one on GameEventIDs.EID_HERO_PEACE. RemoveEvent mirrors these registrations one for one. The lottery data classes are changing what they dispatch. LotteryData will send EID_LOTTERY_INFO, EID_LOTTERY_FAVOURABLE_REWARD and EID_LOTTERY_ITEM. ActivityLotteryData will send the same three. UIMysteryPubScoreRankPage will listen for the rank list on EID_ACTIVITY_LOTTERY_GET_RANK_LIST. If this page stays on its EventName identifiers, it is probably listening on ids that nothing dispatches after the migration.

The fix is to point the four lottery listeners at the GameEventIDs constants that the data layer and the sibling pages now share. Status goes to EID_LOTTERY_INFO, the favourable reward to EID_LOTTERY_FAVOURABLE_REWARD, the rank list to EID_ACTIVITY_LOTTERY_GET_RANK_LIST, and the draw result to EID_LOTTERY_ITEM. UIDrawCardPage makes the same mapping for status and result, so both pages react to identical ids. I considered a lighter alternative: making the old EventName values equal to the new ids, or forwarding one to the other. That would keep two names for one event and would hide which identifier the dispatcher really uses. Moving the listeners keeps one source of truth. I will leave OnMoneyChanged, GetOfferRewardItemID, OnFellowList and OnItemUse alone, because nothing about their dispatchers is changing here.

The change must land symmetrically. Every AddEventListener in InitializePage needs its matching RemoveEventListener in RemoveEvent with the same id and handler. Otherwise a disposed page keeps receiving callbacks, or a live page loses them. The handler payloads need a look. EID_LOTTERY_INFO and EID_LOTTERY_FAVOURABLE_REWARD carry a result code, and EID_LOTTERY_ITEM carries the whole response object. The current handlers should already unpack them this way. I also need to check what sends EID_ACTIVITY_LOTTERY_GET_RANK_LIST and what payload it carries. The rank-page listener moves to that id, but its sender is outside the parts I am changing.

One edge case worries me. LotteryData and ActivityLotteryData now both dispatch EID_LOTTERY_INFO, EID_LOTTERY_FAVOURABLE_REWARD and EID_LOTTERY_ITEM. This page, and UIDrawCardPage, may therefore react to responses from the other lottery system. I need to check whether the handlers tell the two sources apart, or whether the two flows are never active together. ActivityLotteryData also still sends a separate result-code event on GameEventID.ACTIVITY_LOTTERY_, and this page does not subscribe to it. The cached path in LotteryData sends EID_LOTTERY_INFO with code 0 when the status was already fetched. A page opened a second time should still get its status callback that way.

A test should dispatch each of the four GameEventIDs with a representative payload and check that the matching handler runs on an initialised page. It should then call RemoveEvent, dispatch again, and check that no handler runs. A second case worth covering is sending EID_LOTTERY_INFO with a nonzero code, so the page's failure path is exercised under the new id.